The arena list in the game data is being restructured so each entry holds the arena definition together with other per-arena data, instead of being the arena itself. The starting-hero menu still treats each entry as an arena and no longer builds against the new shape. The first-run hero choice must keep offering, showing stats for, and granting the heroes unlocked by the first arena.

Today every method of UI_Menu_StartingHero takes GameData.GetInstance().allArenas[0] and uses it directly as the arena: OnShowStarted fills up to three slots from unlocksHeroes, HeroClicked reads baseAttack and baseDefence for the stat texts, ClickedClose sends the chosen hero's Id to GameAnalyticsManager, and SelectChampion calls AddBoughtHero and SetSelected. Since an entry in allArenas is now a wrapper, each of those reads must go one step further, to the entry's arena, before touching unlocksHeroes. Nothing else about the flow should change. The loop still stops at the smaller of unlocksHeroes.Count and 3, and selectedChampion still indexes the same list.

I could add one private accessor for "first arena" and route the four methods through it. But each method already fetches it locally, so I keep that pattern and just dereference the arena in the same place. That keeps the edit mechanical and easy to check. Other readers of allArenas need the same treatment; UI_Menu_Arenas reads unlockedAtTrophie from an entry and must also go through its arena. I still need to search the project for any remaining direct uses. A test should confirm that the panel shows the same first-arena heroes and stats as before, and that confirming grants and selects the hero at selectedChampion. It should also check that the analytics call reports that hero's Id.